The mouse event builder writes bare magic numbers: 120 for the distance-move event index, and 5 to pick the mouse format string from the mixed-event table. Readers can't tell what these numbers mean, and they silently go stale if the enums change. Use the named values instead, with output unchanged.

In the branch that handles a distance move, the code hard-codes the event index as 120. It fills iX and iY from numericUpDownPointX and numericUpDownPointY. It then formats the result with ComStrs.strsMixEventMngType[5]. Both numbers are probably the underlying values of existing enum members, _MouseEventType.MOVE_DOT and _MixEventType.MOUSE. Writing them as literals hides what they mean, and the comment has to explain the 120. I plan to cast the enum members to int in both places rather than add new local constants, because the enums already exist and other code probably indexes the same tables through them.

Before I swap them, I need to confirm that MOVE_DOT equals 120 and that MOUSE equals 5. If either differs, the stored event string changes and saved data would break. A test should build a distance-move event with known X and Y and check that the produced string matches what the literal version produced.